Tests that open the annual report screen seed the fixed filter operator and condition lookup tables themselves. Each suite inserts its own partial subset of these reference tables. This fixed data should already be present after a database reset, so tests stay consistent and do not clash.

Right now `Abrir` resets the database and inserts operator codes 1 ('Igual') and 3 ('Maior ou igual') into FixaFiltrosOperadores, and conditions 1 and 2 into FixaFiltrosCondicoes. It does this alongside the currency, fields and filter rows. The movements tests and the library filter tests insert their own, different subsets. Those tables hold fixed reference data rather than per-test data. I want the reset to provide them once, in full, and each setup to insert only what is specific to the test. If the reset seeds them while tests still insert them, the duplicate codes would probably collide, so I drop the inserts here and in the other suites together.

The filter line in this setup still uses Condicao 1 against 'Ano', so code 1 has to exist after reset. I still need to check that `Db.Reset` actually seeds these tables with codes 1, 3, 4, 6 and 7 and conditions 1 and 2, with the same descriptions. Any assertion on description text would otherwise shift. The tests should keep showing the report filtering by year through that line without any per-test operator rows.